The desktop client and the GUI client are being reported under one shared client kind. Layout code still checks for the old, separate kinds, so on that client the outlook bar pane survives layout merging and the wrong pane kind is chosen. Both should follow the shared kind.

Before merging layouts, this helper drops the outlook bar pane from the current layout settings object, but only when RiaServiceConnection.ClientKind equals ClientKind.Desktop. It finds the pane with FirstOrDefault on PaneKind equal to Constants.WorkspacePaneKind.OutlookBar and passes the result to Remove. As the comment notes, passing null is harmless when no such pane exists, so that part needs no guard. The client that used to report Desktop will now report ClientKind.Client, so the current test probably never matches and the outlook bar pane is carried into the merge. The fix is to compare against ClientKind.Client. I am changing only the condition and keeping the removal logic as it is.

The same comparison is needed elsewhere. A command view model picks WorkspacePaneKind.Top when the kind is ClientKind.Gui and Structure otherwise, so it needs the same switch to ClientKind.Client. I still need to search the project for any remaining uses of Desktop or Gui. The comments that mention "desktop" and "GUI" clients can stay, since they describe the same client. A test should set the client kind to Client and check that the outlook bar pane is removed before merging. It should also check that other kinds keep the pane, and that a layout without an outlook bar pane merges without error.